When an elbow's default radius is worked out, port 2's radius is computed from port 1's flange thickness. When the two ports have different flanges, the chosen radius can be wrong. Each port's radius should reflect its own flange so the smaller, physically correct radius is used.

In the default-properties branch, elbowRadius1 and elbowRadius2 are computed with the same expression: (parFacetoCenter - flangeThickness) / tan(bendAngle90Deg / 2). Because both use flangeThickness, the CompareDoubleLessThanOrEqualTo check that keeps the smaller one never has anything to decide. The existing comment says as much. The intent is plainly per-port, so elbowRadius2 should subtract port 2's flange thickness, flangeThickness2. I'm assuming that is already read from port 2's data earlier in the method, and that needs a look. I'll keep the comparison as it is, so the smaller radius still wins. Only the port-2 input changes.

The comment should also be rewritten. It should say each port uses its own flange, and its worked example (right angle, parFacetoCenter 0.2, flangeThickness2 0.02 giving 0.18) should refer to flangeThickness2. A test should set different flange thicknesses on the two ports and check that elbowRadius comes from the thicker flange. With equal flanges, the result should be the same as before.